The condition framework's evaluation code does not compile cleanly. One file imports the `IGDT` interface as if it were a namespace, and the tree evaluation relies on inferred types that are not clear. It needs to build so the new condition-framework and logging unit tests can run against it.

A sibling evaluation file has a plain `using Ixrano.Taldanex.Infrastructure.IGDT;`. `IGDT` is an interface in `Ixrano.Taldanex.Infrastructure`, since the test helper `TestGdt` implements it from that namespace. A plain using directive cannot point at a type, so I am changing it to `using static`. I am adding the same static import to this file and to the main condition class, so all three evaluation files see `IGDT`'s members the same way. In `ConditionTree.Evaluate()`, both the `Root` branch and the `_unaryRoot` branch call `TryEvaluate(out var answer)`. I am spelling the type as `out bool answer` so overload resolution is explicit. Probably `TryEvaluate` has more than one overload, and with the wider import `var` no longer picks one cleanly; I still need to check that. The throw of `ConditionNotEvaluatedInternalException` on a false result stays as it is.

Elsewhere, `Evaluate()` on the condition class becomes virtual, and new test files bring in `TestPlc` nodes and shared singletons. The tests should pin down each comparison operator (eq, neq, lt, gt, leq, geq) over int, float and string, and they should cover both the binary-root path and the unary-root path of the tree.